When the header limit is reached, a continuation line that follows a dropped header is still glued onto the last stored header, which corrupts that header's value. A continuation line with no header before it is also mishandled. Continuation lines should only extend the header they actually belong to.

Right now `appendToLast` only checks that the line has no name and that `headers.GetCount()` is not over `maxHeaders`. Once the count equals the limit, the next named header is dropped. Any folded line after it still passes that test and gets appended via `PeekLast()` to whatever header was stored last, which is the wrong one. A continuation that arrives before any header has been stored would also call `PeekLast()` on an empty list. I'll base the decision on `lastHeaderIndex` instead. Append only when it is set and still points at the last stored entry. Storing a named header sets it, and dropping a named header resets it to -1.

With that, an orphaned continuation is simply not stored. The second branch has to require a non-empty name so such a line can't turn into a nameless header. The component is still notified of every line. I need to check that `lastHeaderIndex` starts at -1 and is reset for each message.

Tests should cover:
- A dropped header followed by a folded line leaves the last stored value untouched.
- A leading continuation is ignored without error.
- Normal folding works with `maxHeaders` of -1 and below the limit.